The Exchange PowerShell API code refers to version and export-status values by names that no longer match the enums it uses. Version checks use spellings such as ADM_EXCHVER_2010SP1, and the export-mailbox status mapping uses ..._INPROGRESS and ..._COMPLETED. The same drift shows up in neighbouring Exchange, operations and pipeline code, so the project probably does not build. Every reference should use the member names that ADM_EXCHANGE_VERSION and ADM_EXPORTMAILBOXSTATUS_ENUM actually define. The move, export-status and convert-mailbox behaviour should stay as close to its documented intent as those names allow.

In this file, three version checks compare against ADM_EXCHANGE_VERSION.ADM_EXCHVER_2010SP1. The first is the move-mailbox setup that sets PrimaryOnly when there is no archive target. The second is the ParameterBindingException handler that turns a binding failure into NotSupportedException. The third is the guard in TryExecuteOperation for ConvertMailboxExchangeOperation. The export-status switch assigns ADM_EXPORTMAILBOXSTATUS_INPROGRESS for in-progress and suspended requests, and ADM_EXPORTMAILBOXSTATUS_COMPLETED for Completed and CompletedWithWarning. The related files use yet more spellings for the same enum: ADM_EXCHANGE_VERSION_2000, Exchange2000, ADM_EXCHANGEVER_2000, ADM_EXCHANGE_VERSION_2010_SP1/SP2/SP3, ADM_EXCHANGE_VERSION_NONE and ADM_EXCHANGE_NONE. The cause is probably that callers were never updated to the enum's current member names.

The fix is to point each reference at a real member. For the status enum this is simple. In-progress maps to ADM_EXPORTMAILBOXSTATUS_INPROCESS and completed maps to ADM_EXPORTMAILBOXSTATUS_SUCCEEDED. The inProgress and completed flags set next to them stay as they are, so callers see the same state. For versions, the available members appear to be ADM_EXCHANGE_2003, ADM_EXCHANGE_2010 and ADM_EXCHANGE_VERSION_NOT_SET. I use ADM_EXCHANGE_2010 wherever 2010 SP1 was meant. I could add new SP-level members to the enum instead, but the other call sites are already moving to the coarser names, so I stay consistent with them.

That choice widens behaviour, and I need to be explicit about it. The checks ">= 2010" and "< 2010" now cover the base 2010 release as well as SP1. PrimaryOnly will be set for plain 2010 servers. The convert guard will stop rejecting 2010 RTM. The binding-failure translation, which tests equality, will fire for whatever version value ADM_EXCHANGE_2010 represents. The comments still speak of "2010 SP1", and so does the resource string ErrorMoveMailboxIsSupportedForExchange2010SP1. These are now misleading and need a look: either reword them, or confirm that the enum has no finer SP distinction left to use. The UM dial-plan check in another file ends up with three identical comparisons, which is harmless but should probably collapse to one.

Tests should pin down four things. An export request in InProgress, CompletionInProgress or Suspended reports INPROCESS with inProgress true. Completed and CompletedWithWarning report SUCCEEDED with completed true. Convert-mailbox throws PowerlessExchangeApiException naming "2010" for versions below ADM_EXCHANGE_2010 and proceeds at or above it. For a 2010 server without an archive target, the move sets PrimaryOnly, and a ParameterBindingException surfaces as NotSupportedException only when ExchangeVersion equals ADM_EXCHANGE_2010.